Several helpers for the provider dialog, the company records and the application's edit commands have short opaque names such as bot, bou, bna, bms, bvl and bvr. Callers like the dialog's init, OK and previous handlers and the Add, Edit, Delete, Copy and Paste commands cannot be read without opening each helper. Comments in several places also refer to these names. I want each of these helpers to have a name that says what it does, with every call site, delegate reference, test and comment following. Behaviour must stay exactly the same.

These helpers carry real logic. bot takes a dialog and a storing flag. When storing, it returns early and sets the int at offset 124 to 2 if that value is 0, or if it is 2 and UpdateData fails. Otherwise it fetches the company at the index held at offset 184 from the array at offset 180, and copies seven field pairs between the record and the dialog. bou shows the record at that index. bna returns the array element at an index by dereferencing a 4-byte slot. bms fills in the company vtable and constructs a CCompany. bvl enables a command UI item and sets its check when any of the registry keys BS1 to BS4, or CR, is not "EMPTY". bvr runs the provider list operations chosen by a code from 0 to 4.

The problem is only readability. At each call site, such as ProviderDialogOnPrevious calling bot(dialog, 1), then the decrement, then bot(dialog, 0) and bou(dialog), the reader has to open the helper to learn what it does. I plan to rename them to match what they do: ProviderDialogTransfer, ProviderDialogShowRecord, CompanyArrayGetAt, CompanyConstruct, AppOnUpdateEditList and AppEditProviders. The parameters, the offsets and the operation codes stay as they are.

I could add well-named wrappers and leave the short names in place, but then every concept would have two names and the opaque ones would keep spreading. A straight rename is cleaner because every caller is inside the project. One collision needs care. bmp, the function that builds the CCompany runtime class, should be called GetCompanyRuntimeClass, but that name already belongs to the function that returns cpy(), the base class passed to MakeRuntimeClass. So that function becomes GetCompanyBaseClass first, and bmp takes the freed name. If I do these in the wrong order, or update only one side, MakeRuntimeClass could end up being given its own getter as the base class. That would compile and still be wrong. I will check that reference by hand.

Some references go through function pointers, not direct calls. The vtable built in CompanyConstruct takes the address of the runtime-class getter, and the runtime class takes the addresses of CreateCompanyObject and the base getter. The compiler catches names that no longer exist, but it cannot tell whether I picked the right existing one, so these need a second reading. Comments also name the old helpers: the construction note in CreateCompanyObject, the remark that the number passed to the update helper is all that tells the BS and CR handlers apart, and the remark that the edit handlers differ only in the code passed to the list helper. These should use the new names so they stay true. bux becomes FindBSList in the same pass. Other short names such as cpz, cqa, cpt and cpy are outside this step and stay as they are for now.

The change also reaches beyond this file. The command handlers, ProviderDialogOnOK, ProviderDialogOnPrevious, the company lookup, the serialization loops and the dialog test fixture all call the old names. The test fixture builds its array with bms, and its Field accessor reads through bna. A full build is the first check, since any missed reference to a removed name will fail to compile.

The tests should show that nothing changed in behaviour. The existing dialog tests should pass unchanged apart from the renamed calls. It is worth making sure one test steps back with the previous handler and checks that the current record is stored before the index at 184 goes down. Another should run all five edit codes, 0 through 4, and check that each still gives its own result. A third should load a serialized company array and read its entries back, to confirm the runtime class still produces companies with the expected layout.